The test scene that stands in for the in-game labyrinth cannot take a floor as far as an actual fight. A test can enter labyrinth 101 and build the board, but opening a fog cell over an enemy and trading hits with it fails. The scene has no enemy to spawn, no place for the enemies' stats, no popup or damage effects, and the player's sprite has nothing to animate. Tests of active skills and enemy skills need the real path: an opened tile wakes an enemy, a skill aimed at it hits it, and the enemy hits back on its turn.

Today InGameScene builds a TileObjectFactory with no enemy prefab. The player's sprite is a bare GameObject named "PlayerSprite", and the fog controller has no break object. There is also no EnemyStatsGroup, no PopupUI wired into the UI, no TopUIEffect and no EffectLabels. The scene is enough for Labyrinth.Start to lay out tiles. Once Tile.OpenTile reveals an enemy, though, the spawn and the code that follows probably reach for these objects and find nothing. I want the tests to call EnterLabyrinth101, place the scene, open rows 2 and 3 of column 3, and get real Enemy components back, so each of these gaps has to be filled.

The main piece is an enemy prefab built the same way the file already builds the fog tiles, using its Prefab helper and the Widget calls. An Enemy needs its serialized fields set by SetField: monsterTexture under a "Body" child, monsterShadow, enemyBubble, and an empty enemyBubblePrefabs array. The array stays empty so no element bubble is spawned. Its mEnemyStatsPrefab has to carry the children that Enemy.InitializeEnemy and UpdateLabels look up by name. I need to check each of those names against the Enemy code, not guess them. That covers the health group with its damage marks under "DmageUpDown_Parent", which I keep spelled exactly as the lookup spells it, even though it reads as a typo. It also covers the attribute icon, the buff indicator, and a WaitPivot with four label groups. CautionLabelGroup reuses the badge name "WakeUpLabelBadge", which again is what the lookup wants. I reuse HealthBar for the enemy's health indicator, because that helper already handles the fields SetField cannot reach from a subclass.

I could have made the enemy a plain GameObject and patched nulls inside Enemy. But the point is to exercise the game's own code path, and the existing scene builder already builds prefabs for the fog. Keeping to that pattern makes the scene the only fake layer.

The player side is small. A hit changes the player sprite's animation, so "PlayerSprite" needs an SsSprite. For effects, TopUIEffectController's damageLabelEffect becomes a prefab with a DamageLabelController. I wire both through MonsterTests.Wire, which I assume fills the child references the way it does for the player collider. The popup of an enemy's appearance becomes a PopupUIController on the UI, set into popupUI. There is also a lone UISysFontLabel "DamageLabel" under "EffectLabels", which the text over an enemy woken by an adjacent broken fog is copied from. An empty "FogBreak" prefab covers the fog's explosion on opening.

The edge cases come from ordering and waking. Opening a cell next to a sleeping enemy goes through the wake-up text path, and that is why EffectLabels matters even when no tapped tile holds that enemy. Opening two rows in a row means the second opening happens after the first enemy exists, so both the stats group and the effects must tolerate repeated use. The ScriptTests side also changes: it drops its hand-held inactive Labyrinth and the reflection import in favour of this fuller scene.

A test should pin down the full path. It should open the tile and get an Enemy from GetObjectsOfType(TileObjectType.Enemy). It should call PLLuaManager.CallActiveSkill and see a GBSelectEnemy become the labyrinth's selectedGambit. Then tapping the enemy should lower its health, and on its turn the enemy's skill should lower the player's.